The hub-system tests still cite bare job and issue numbers in their comments, which mean nothing to anyone reading the suite now. The cloud-swap dialog test also signs in through a shared helper that quietly switches the platform to Android as well. I want the comments to describe behaviour only. I also want a signed-in test to say plainly that the sign-in is accepted, without pretending to run on a particular phone.

Right now aCloudSwapsDialogOkRefreshesTheMainMenu calls Game.signedIn(). That helper does two things: it sets Application.platform to RuntimePlatform.Android and sets Social.signInAccepted to true. Its comment ties this to the cloud copy going through GServiceAndroid. The Android switch is hidden inside a name that only promises a sign-in, so a reader cannot tell that the test also depends on the platform. I am removing signedIn from the Game helpers. The saving tests that use it get the same treatment, and each caller sets Social.signInAccepted = true directly. That keeps the only thing the test means, an accepted sign-in, visible on the spot. Tests that really need Android, such as ServiceAgentTests, set the platform themselves in their own setup. It still needs a look whether the cloud-swap path reaches the cloud copy without the platform forced. If it does not, this test will fail, and that failure should be fixed in the game code rather than hidden in a helper.

The comment changes are plain rewording: drop "issue 8", "Job 65", "Job 66" and "Job 14". The explanation stays, with its first word capitalised. The test should still pin down two things. First, a cloud copy with more hive games replaces this phone's data. Second, the dialog's OK refreshes the main menu's buttons, with only the sign-in flag set.